Stage elements that hold non-integer values get corrupted when turned into strings: a fractional number, or any value that is not an int, is forced through integer conversion first. Loading a stored stage element also breaks when the serialized element reference is a prototype object and not a name string. Both paths should handle their real input types faithfully.

In the default branch of the value-to-string conversion in the _StageElementPrototype helper, the code runs the value through haxe.lang.Runtime.toInt before handing it to Std.string. Any float gets truncated, and a string or object value is either mangled or fails the conversion. Std.string already accepts an arbitrary object, so I can pass the value through unchanged and let it produce the natural text form. The other branches of that switch stay as they are.

In StoredStageElement.unserializeRAW, the first unserialized item is coerced with Runtime.toString and then compared with null. The else branch, however, casts elementName back to a StageElementPrototype, so the serialized data can clearly hold either a name or a prototype object. Coercing to string first ruins the prototype case. I'll keep the result as a plain object, look it up in elementPrototypes by name only when it is a string, and otherwise cast it directly. A null elementName takes the else branch and produces a null prototype, just as it did before. Tests should round-trip a fractional value and cover both the name form and the embedded-prototype form.